Several filter classes give their date parameters default values under inconsistent names. This file uses StartOfYear and Today, while others use StartYear, BeginOfYear, BeginCurrentYear or YearStart. All of them should name the same dynamic defaults, including the application date, so defaults behave the same everywhere.

In this class the DataRegistrazioneDa property defaults through DynamicDateValues.StartOfYear and DataRegistrazioneA through DynamicDateValues.Today. Related filter classes spell the same idea in several other ways. The start of the year appears as StartYear, BeginOfYear, BeginCurrentYear and YearStart. The end of the year appears as EndOfYear, EndCurrentYear and YearEnd. The intended values are probably FirstDayOfYear, LastDayOfYear and AppDate. Every usage should point at those instead of keeping aliases for the old spellings. For the "to" date I choose AppDate over Today. It probably stands for the application's working date, not the system clock, which matters when an operator works on a date other than today. I still need to confirm that in the enum.

In this file only the two attributes change. The DataMember markers and the property bodies stay as they are. The same sweep covers other files. Some Operator names there also get normalised, to GreatEqual and LessEqual. Other files should still be searched for the old spellings. A test should check that a freshly created filter gets DataRegistrazioneDa set to January 1 of the current year and DataRegistrazioneA set to the application date.